When the search manager queries the catalogue servers, the HTTP responses it reads are never closed, including the error responses it reads after a WebException. Under repeated searches this holds connections open, so later requests can stall or time out once the connection limit is reached. Every response should be released as soon as its body has been read.

In DSearchManager each request path calls GetResponse, wraps GetResponseStream in a StreamReader, and calls ReadToEnd. Neither the response nor the reader is ever closed. The same holds when a WebException carries a Response whose body we read into strParamXML, and when myHttpWebResponse's XML is read before ParseXml. An unclosed HttpWebResponse keeps its connection checked out of the ServicePoint. With the default per-host limit, a few searches in a row are probably enough to make the next GetResponse block until it times out. The fix is to call Close on the response right after ReadToEnd, in all four places: the two JSON paths, the XML path, and the error branch.

Wrapping each block in Using would also handle exceptions thrown during the read. But it means re-indenting code that later uses the local Result string, and in the error branch the response belongs to webEx. Calling Close right after the read is the smallest change that fixes the normal path. A read that throws midway still leaks, and the enclosing Try blocks deserve a look for that case. A test should issue more consecutive searches than the connection limit against a local server, including one that returns an error status, and assert that none of them hangs.